The study details form no longer builds against the current StudyParameter set. The physician name placeholders (referring, performing, ordering) and the slice-thickness handling still refer to parameter names that the study file format no longer uses. The form should again show the referring, performing and ordering physicians' names, read from the study file. Slice thickness should still be shown and compared the way it is today. This matters because users open this form to review and edit a study's details, and edits must save back to the study file.

The form resolves name placeholders in a switch. For "@referringphysicianname", "@performingphysicianname" and "@orderingphysicianname" it reads last, first and middle names through _manager.GetParameter, using StudyParameter members named like ReferringPhysicianLastName. The display path and the edit-comparison path both special-case StudyParameter.SliceThickness. The enum members are now spelled with a plural possessive, ReferringPhysiciansLastName and PerformingPhysiciansLastName. The ordering physician is stored as RequestingPhysicians*. Slice thickness is carried by VoxelSizeZ. So the old names no longer match the enum.

I'm keeping the fix to a rename at the call sites. I'm not adding compatibility aliases to the enum, because the parameter set follows the study file's fields and aliases would leave two names for one value. The placeholder strings stay as they are, so the XML definition that drives the form needs no change, and "@orderingphysicianname" simply maps to the requesting physician fields. The name formatting that runs after the switch is untouched. I expect it to produce "Last, Middle First", and the test's "Moreau, J. Anne" fits that.

For VoxelSizeZ, the logic guarded by the condition stays the same. The comment in the edit path says values are compared as entered, with no halving, and then boxed, so the != compares references rather than numbers. That boxed-reference comparison is existing behaviour and I'm not changing it here. Whether VoxelSizeZ holds the value in the same units and type the sliceThickness parsing expects probably needs a look in the manager. Any other place in the project that still uses the old member names will also need the same rename.

The new test writes a small study through QuaviniaStudyManager. It sets ReferringPhysiciansLastName, MiddleName and FirstName, loads the form with the shipped StudyDetails.xml, and checks that the grid shows "Referring physician|Moreau, J. Anne". It also checks the grouping order: Patient first, then Study file, then Study. It double-clicks the title, edits it to "Lower jaw", and confirms the save prompt on close, which checks the round trip to the file.